The GPS region export sometimes hangs until its long timeout even though the report has already finished. If the finish notification arrives quickly, while the report is still being started, nothing is listening for it yet, so the wait never ends. The same code path can also leave a ReportFinished subscription behind on the client manager if starting the report throws. The export should reliably notice its own report finishing, however fast that happens, and should never leave a stale subscription behind.

Today the code calls clientManager.ExecuteReport(report, printer) first. Only then does it copy report.RequestId into m_requestId and subscribe Manager_ReportFinished, and after that it blocks on m_set.WaitOne. The comment there already admits that a finish event raised before the subscription is lost. The handler signals m_set only when the event's RequestId matches m_requestId. A lost event therefore means the wait runs for the full timeout. Also, if ExecuteReport throws, the unsubscribe is never reached, because it is not in any finally.

The fix is to subscribe before calling ExecuteReport. The catch is that the request ID may not exist until ExecuteReport assigns it, so I can't capture an int beforehand. Instead I keep a reference to the report in m_report, and the handler compares m_report.RequestId at the moment the event fires. That depends on ExecuteReport setting RequestId before it sends the request, which I still need to confirm in the client manager. I'll guard against m_report being null in the handler. I'll wrap ExecuteReport and the wait in try/finally so the handler is detached on timeout, success or exception, and the existing timeout check on the result stays as it is.

One edge case is an event for some other report arriving while ours is still running. Because ours has a different RequestId, the handler ignores it.

A test should have ExecuteReport raise ReportFinished synchronously, before it returns, and check that the wait completes promptly. A second test should have ExecuteReport throw and check that no handler remains subscribed.